For HDB positions whose arrangement is RISS or RSS, the order list sets two spacers per piece, but the later accessory count update overwrites that with the generic HDB spacer rule. Spacer quantities for these arrangements should stay at two per piece so orders are correct.

At the point where the spacer accessory is first created, the code deliberately uses two spacers per piece, 2 * _count. The existing comment even admits that UpdateAccessoryCount later replaces this. It does so because isRISS stays false for this case, so the spacer branch falls through to GetHDBSpacerCount(). The intended count is lost, and the order shows the wrong number of spacers for RISS and RSS arrangements.

I would rather not change how isRISS is derived, because it likely drives other logic, and GetRISSSpacerCount() is a different rule anyway. Instead, in UpdateAccessoryCount I check _hdbPos.Arrangement.Art against HDBArt.RISS and HDBArt.RSS first and keep 2 * _count. The existing isRISS branches stay as they are for all other arrangements. I also update the comment at creation to say the rule is kept. A test should check that a RISS or RSS position ends up with 2 × count spacers after the update. It should also check that other arrangements still use GetHDBSpacerCount().